Two scene builders in the partial Scenes class each contain the same six-line block that creates the AimTips object. That block sets its two end points, its line renderer and its two trajectory-dot prefabs. Because the two copies must be kept identical by hand, a fix to one can easily miss the other. The aiming arc should be set up from one place, with every scene behaving exactly as it does now.

Today both builders call Build.Add<AimTips>("AimTips") and do the same wiring. They create point_1 and point_2 as children of the tips transform, add a LineRenderer as line_rnd, and load the "TrajectoryPoint" and "TrajectoryPoint_red" prefabs into TrajectoryPointPrefeb and TrajectoryPointPrefeb_red. One copy sits between the inventory panel and PlayerEquipment setup. The other sits just before a `return c`, after the equip sprites are set. I will move the block into a parameterless static method, AimingArc, on the partial Scenes class, next to the other private helpers such as Equip. Both call sites will then call it in the same spot the inline code held, so creation order stays the same.

A parameterless method is enough because neither copy uses local state: the object is created with Build.Add rather than parented under a local, and its children hang off its own transform. Returning the AimTips instance would add nothing, since neither caller touches tips afterwards. The misspelled TrajectoryPointPrefeb field keeps its name. Renaming it probably means touching AimTips and any serialized references, which is outside this task. A test should build each scene and check that a single AimTips exists with both points, the line renderer and both prefabs set.